The settings form code that sets the starting values of the connection counters and picks the GPU status image is harder to read than it should be. The local variable holding the image resource name is misspelled and does not say what it holds. The numeric limit is passed through a conversion that adds nothing. I want this tidied so the next person can follow it quickly, with no change in behaviour. Both counters should still start at the same limit, and the status image should load, or hide, exactly as it does now.

Today the form sets both ConnectionsUpDown.Value and AccelerationConnectionsUpDown.Value to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION, each with an explicit (Decimal) cast. Further down, a method reads the transcoder availability and the available GPU type from the provider. It builds a resource name in a local called filengame: it starts from a string-table entry and appends a per-vendor piece for kGpu_CUDA or kGpu_ATI. Any other type sets the name to null, and string.IsNullOrEmpty then hides GpuStatusPictureBox. Otherwise the name is used as a format string together with an availability suffix to pick a manifest resource.

Nothing here is broken. The problem is readability. "filengame" looks like a typo, and it does not say that the value is a format pattern for an image resource. I'm renaming it to imageName. It stays a local, so only the declaration, the three switch branches, the null check and the string.Format call need updating. I'm keeping the existing switch, the null-to-hide convention and the comment that explains it. Rewriting that flow, for example with an early return or a separate helper, would be more than a rename and would put the behaviour at risk.

I'm dropping the (Decimal) casts because Value is a decimal property, so the conversion happens implicitly. One point needs checking before I rely on that: the constant's type. C# converts the integral types to decimal implicitly, but it has no implicit conversion from double or float. I expect the constant is an integer, so the cast is redundant, but I'll confirm its declaration. If it turns out to be floating point, the cast has to stay. The value that lands in the controls is the same either way, so any Minimum or Maximum limits on the up-down controls behave exactly as before.

The string-table entries, the argument order passed to string.Format, and the default(SystemHelper.ETranscoderAvailability) comparison all stay as they are. To guard against regressions, a test should check three things: both counters start at the constant after construction, the picture box is hidden for a GPU type other than CUDA or ATI, and the CUDA and ATI paths still request the same resource names as before.